In the appointment date picker, changing the month or year keeps the same day number even when the new month is shorter. For example, 29 February 2028 plus one year becomes 29 February 2029, and 31 December minus one month becomes 31 November. The picker should keep the day within the new month's length so the chosen date is always a real date.

In yoteictrl, yearchange only adds to year, and monthchange only steps and wraps month. Neither touches day. The doc comment on daychange says this outright: day wraps within the current month, but it is not re-clamped when month or year changes. So the day can point past the end of the month. That breaks the display, and it probably also breaks the submitted DateTime, since building a date from an out-of-range day would throw.

I'll clamp day with Math.Min against DateTime.DaysInMonth(year, month) after the update in both methods, then call datehyoji. In monthchange the clamp has to come after the 12→1 and 1→12 wrap so it uses the final month. I'm clamping rather than wrapping the overflow into the next month, so moving month or year never shifts the date by more than the user asked for. I'll also update the daychange comment.

The tests should pin down that 2028-02-29 plus one year gives 2029-02-28, and that 12/31 minus one month gives 11/30.